On Mono, two things in the main window misbehave. The export loop over the file list skips every other entry, because each processed entry is removed from the list during the loop. And the check that stops the loaded settings file from being chosen as the backup target fails, because Mono's save dialog returns the path with "/" separators. Both should work the same as on Windows.

The export routine walks ListView1.Items with For Each, reads itm.Text and itm.Tag into Name and Mandant, and calls ProgressBarValue. Later in the same loop body, processed items are removed from that same collection. On Mono the item enumerator then moves past the item that slid into the removed slot, so half the items are never exported. I want to loop over a snapshot instead, by casting the items to ListViewItem and taking ToArray. Removing items from the live list stays as it is. I prefer this to rewriting the loop as a backward index loop, because the body stays untouched. The cost is a copy, which a file list can easily absorb.

In the settings backup, the save dialog's file name is compared to IniFileName as an exact string. IniFileName is probably built with a backslash separator, while Mono hands back "/". Comparing the two after Path.GetFullPath puts them in the same form. Case differences are still not handled, which I accept for now.

Tests should check that every listed item is exported, and that picking the loaded INI through the dialog shows the warning and leaves the file unchanged.